Adding the underground upright sprinkler installation diagram view sometimes crashes with a null reference. This happens when no view comes back from copying, or when the diagram family instance cannot be found. The isolation step also picks up element types it should not. The command should stop quietly in these cases instead of failing.

Right now AddView takes the result of CopyViewSetValue and reads the "视图比例" parameter off it right away, with no null check. When the copy fails, that read throws. After ObtainLine(view) runs, the code goes on to use familyInstance. That field is probably set inside ObtainLine or the view copy, and it can be null when the diagram family is missing, which would also blow up later. The simplest fix is an early return at each point. I am not reworking the helpers to throw or report, because the command has no clear recovery path beyond stopping.

The collector that builds deleteElements filters only on Category and name. Element types can have a category and so slip into the delete and isolate list. I will add WhereElementIsNotElementType so that only instances are isolated. To test this, check that AddView returns without an exception when CopyViewSetValue yields null and when familyInstance stays null. Also check that the isolation list contains no ElementType entries.